When a signature stamp is generated, the image of the signer's name does not land where it should. Its file name begins with the same date, separators included, and nothing separates it from the day's folder. The saved PNG therefore ends up in a mangled path instead of as its own file inside Temp/<date> beside the program. The image should be written as a distinct file in that day's folder, and the path returned should point to it.

In GeneralName the folder is built as Application.StartupPath plus "\Temp\" plus the date in "dd/MM/yyyy". The file name is then formatted as that same date string, a dash, filenameFix and ".PNG". The two are joined by plain concatenation with no separator. The result is one long path in which the day's folder and the file name run together, and the file name itself carries the date's slash separators. The image is probably saved into a nested directory that was never created, or under a name nobody expects. I want the file name to start with its own "/" separator and to use a compact "ddMMyyyy" date, so it has no separators of its own. I keep the existing concatenation rather than rewriting it with Path.Combine, because changing only the file name's format string is enough and leaves the folder logic alone. Under Mono, libgdiplus saves by the exact string it is given, so I also resolve the path with Path.GetFullPath just before dl.Save. By then the folder should already exist. I still need to confirm where it is created, so that path mapping sees the real directory.

The test should call GeneralName with a unique filenameFix and assert that the returned path exists. Then it deletes that file. The stamp's font is expected under Templates beside the program, so if it is missing the test copies a DejaVu font there and removes it afterwards.